Log calls across the backup code pass bare literal 0s for the log level and the log destination, such as the excluded-files messages. This hides where each message goes and invites inconsistency. The calls should use the named level and session-log values so intent is explicit and uniform.

Right now the excluded-files processing calls log.WriteLog("Process Excluded files...", 0, 0, "") and the matching "Prepared Excluded list - " message with two unnamed zeros. The second and third arguments are the level and the log target, but a reader has to remember that 0 means LOG0 and 0 means the session log. Elsewhere, the "Inserted File" call already passes LOG0 but still a bare 0 for the target. That mixed state is the real problem. Nothing is broken functionally. It is just unclear and easy to get wrong.

I am replacing the literals with LOG0 and SESSION_LOG wherever this pattern appears. That covers the exclusion lists, the FastPick date messages, the OLEDB batch exceptions, the catalog batch messages, the drive info, and the progress timer. I am assuming SESSION_LOG equals 0, so the output should be byte-for-byte the same, but I should confirm how it is defined before relying on that. A quick check that the session log still receives these lines would pin it down.